A failing command leaves the caller hanging. When params hold a bad value, such as a non-boolean for GETHOA, the process crashes with exit code 1. It writes no results and no done marker, so the caller never learns what went wrong. The Version command with DLL also breaks on day-first cultures, for example a British locale. Failures should report an error message, and Version should work under any culture.

Today the unhandled-exception trapper logs the exception to API_ERROR_LOG, prints it, waits for Enter, and exits with 1. It never writes results, so the test asserts that results are null for "true,maybe,false". I want the trapper to write "<ERROR> " plus the exception message through the normal output path, which also writes the marker, so callers see something like "String was not recognized as a valid Boolean." I route it through the same writer instead of writing the file directly, so the ordering between results and marker stays in one place. The test expectation changes from null to that message. The System.FormatException check on the log stays.

For Version, ReleaseDate parses "03/17/2019" with the current culture. On en_GB, day 17 lands in the month field and the parse fails. Passing the invariant culture fixes it. The test sets LC_ALL to en_GB.UTF-8 around the DLL Version run and restores it in a finally block, so other tests don't inherit the setting. The marker file handle is probably left open too, and that needs disposing.